The example scene builder produces a notebook and travel map that behave wrongly in play. The notebook model gets no sound for its "notebook updated" notification, so updates happen silently. On the map, the player token is built as a framed image with a separate portrait child. The view then swaps the gender sprite onto that child, so the token never looks right. The travel price tag sits at the root instead of inside the wallet, so it does not move or fade with the wallet. These built objects should match what the game's scripts expect.

Right now the notebook section builds a NotebookController and passes it `Manager<NotebookModel>(scene)` inline. That lookup is never kept, so nothing on the model itself gets configured. In particular `m_updateNotificationNotebookInterfaceSound` stays empty. I'll fetch the model once into a local, set that field to "event:/UI/Notebook/Updated" next to the controller's other FMOD event paths, and hand the same instance to `m_notebookModel`. A second `Manager` call would probably return the same object anyway. A single local makes it plain that the controller and the sound setting share one model.

For the map token, the builder creates "Player_Token" with the "map_player_frame" sprite and a child "Player_Portrait". The child becomes `m_characterMapTokenImage`, while the token's rect goes to `m_characterPositionImage`. The view picks from `m_characterGenderSprites` (male or female) and assigns the result to the token image, so the male/female sprite is the whole token. A separate frame under it is wrong. I'll drop the frame sprite and the child, and point both fields at the single `player` Image: its rectTransform for position, itself for the sprite. I should check that the view's positioning code doesn't rely on the token and image being distinct objects.

The "Price_Tag" CanvasGroup is parented to `root`, but it belongs with the wallet as `m_moneyTag`. Re-parenting it under `wallet.transform` lets it inherit the wallet's placement and group alpha. A test should check that the player token has no child image and gets the gender sprite, that the price tag's parent is the wallet, and that the model's update sound field is set.